While a replay is playing, live projectiles keep acting. Seeking missiles keep flying toward and homing on their target, and they still react to collisions. That disturbs the playback. During a replay, in-flight missiles and claws should freeze in place and ignore hits, then carry on once the replay ends.

SeekMissile_final drives its motion from coroutines. One loop translates the missile forward each frame until it breaks out. A second loop, bounded by spawnTime plus lifeTime, recomputes the direction to target.position (raised by 0.2 in y) and steers toward it. Neither loop checks Singleton<Replay>.Instance.isReplay. OnCollisionEnter only bails when the object is inactive, so a replay never stops it. I want each loop to wait while a replay is active by yielding null each frame until the flag clears, so motion resumes where it left off. OnCollisionEnter should also return early when isReplay is set.

Edge cases follow from this. The lifetime check uses Time.time, so a long replay eats into the missile's life, and it may expire right after playback. The loops also read target.position when they resume, so the target probably needs to still exist by then. SimpleMissile_final and Claw_final get the same guard in Update and OnCollisionEnter. For Claw_final the guard goes after its velocity is zeroed. A test should check that during a replay a missile's position stays fixed and a collision has no effect.